Several locals in the CargaRemota controller use throwaway names: `fsNeg2` for the functionality business object, `aux` for the stores-file timestamp, and `aux2` for a freshly created store controller. Sibling controllers have the same problem with `tmp` and `resolve`. The names say nothing about what the values hold, which slows down anyone reading the store-reload and service-check logic. I want these variables renamed to say what they hold, consistent with names already used elsewhere in the controllers. Behaviour must stay exactly the same. This is a readability cleanup only.

`ServicoEstaLigado` opens a `FuncionalidadesSistemaNegocio` for the given store code. It checks the connection with `ValidaConexao(false)` and then asks `FuncionalidadeAtivaThsafe` whether the Windows-service functionality is on. The reload loop reads `LojaNegocio.DataHoraUltimaAtualizacaoArqLojas()` into `aux`. When `ultimaAtualizacaoArquivoLojas` compares as earlier than it, the loop stores the new date, reloads `lstLojas` and the configured stores, and builds `LojaController` instances in `aux2` for stores that need starting. Nothing here is broken. The cost is comprehension: `aux` and `aux2` look unrelated, and `fsNeg2` hints at a first instance that doesn't exist in this method.

For the instance in `ServicoEstaLigado` I'll use `cFuncionalidadeNegocio`, because another controller already uses that name for the same business type. A shared name for the same role makes the files easier to read together. The timestamp becomes `dataAtualizacaoArqLojas`, which pairs naturally with the field it is compared against. The new controller becomes `novaLoja`, since it is the store being added to `tabelaLojas` under `loja.CodigoInt`. I'm considering extracting helpers instead, but that would change structure in a mark-and-sweep loop whose ordering matters. Pure renames keep the risk close to zero.

The rename is purely local, so the edge cases are mostly naming collisions. `cFuncionalidadeNegocio` must not shadow a field or another local in the enclosing scope. `novaLoja` must not clash with the loop variable `loja` or anything else in that block. The compiler will catch duplicates, but I still need to check for fields with the same name. In the sibling controllers I'll apply the same idea: `tmp` becomes `configuracoes` and both copies of `resolve` become `enderecosLocais`. Each use site, including `.Count`, the `[0]` indexing and `.Contains`, has to follow the new name.

Since behaviour is unchanged, there's nothing new for a test to check beyond what already exists. At most, a test could confirm that the reload triggers only when the file date is newer than the stored one. It could also confirm that `ServicoEstaLigado` returns false when the connection check fails. A clean build plus the existing behaviour is the real check.